In TapLookPage, the private field behind the public tapLook Entry property has a cryptic name that says nothing about what it holds. Give it a name that clearly ties it to the property, so the class is easier to read and maintain, with no change in behaviour.

TapLookPage keeps its Entry in a private field named enk, and the public tapLook property reads and writes it. The setter returns early when object.Equals says the new value matches the stored one. Otherwise it stores the value and raises OnPropertyChanged with the literal "tapLook". The name enk is unclear and doesn't match the convention the sibling field _note already follows: an underscore prefix plus a descriptive name. So I'm renaming the field to _tapLook, following that convention.

Only the field changes. The public property name tapLook and the "tapLook" string passed to OnPropertyChanged stay exactly as they are, so bindings keep working. Because the field is private, every use should be inside this class. I still need to check the rest of the file for any other use of enk before I call the rename complete. Behaviour doesn't change, so I don't expect a new test. Any existing test that the property raises the change only on a different instance should still pass.